When the North is played by the computer on hard difficulty with train moves enabled, an army whose route to the enemy is blocked only by its own side's armies breaks the turn. The turn never ends, or it throws. That army should still make some move, and play should pass to the South as normal.

In MapControllerIA, when the AI looks for the next enemy rail station, it sets m_nPathFlags to 1 and calls ComputeSelectCountryEnnemy. Then it passes the resulting country to SetPressPosition without looking at the result. If every path to the enemy runs through countries held by its own armies, nNextRailStationEnnemy comes back as -1. nNextRailStationEnnemyCountry is then probably unset or invalid, so the press position is garbage and the move never completes. The branch below already checks nNextRailStationEnnemy != -1 before using it, so I apply the same guard here. When it fails, I set m_PressPosition to the m_vPivot of a random country from countryArray. I prefer this to skipping the army because the AI still presses somewhere, so the army acts and the turn can move on.

The test should reproduce the case. The South holds only country 20, and its neighbours (probably 17 and 21) hold large northern armies that have already played. The army at 5 is the only one still to move. The test expects the computer's SelectMove and then "South's turn", and asserts that no "Exception" appears in the log.